The CombinerTests file reads board state by finding text objects by name: a hardcoded list of tile names and a helper that pulls their TMP_Text contents. This ties the tests to the scene's text labels. Tests should read tile state through the game's own Player model, so the scene-text plumbing can go.

Right now CombinerTests keeps a static array of tile names from "A1" to "D4". It also has a Text helper that calls GameObject.Find on a name and returns the TMP_Text text. Assertions built on that depend on scene object names and on the TextMeshPro label showing what the game holds. That is fragile, and it is an indirect way to read state the Player code probably already exposes. I'm removing the tiles array, the Text helper and the TMPro using. I'm adding `using static Player;` so tests can call Player's static members directly, without a prefix.

The GameOver helper still reads the "gameovertext" Canvas enabled flag, and I'm leaving it as it is. Every test that called Text or iterated tiles has to be rewritten against Player's members. I still need to check which members exist and whether they need changes elsewhere. The tests should pin down tile values and merges in the model itself, apart from label rendering.